When I leave the setup configuration screen while a device connection check is still searching the network, for example to open the device's errors list, the app treats the stopped search as a lost connection and shows the connection-lost dialog. Leaving mid-search should not report a disconnection.

The connection check lazily creates a shared `_cancellationTokenSource` and passes its token to `FindDevicesOnNetworkByTypeAsync`. When the user navigates away, `RemoveConnectionChangedEvent` cancels the source and clears it. The scan then returns an empty or failed result, and the existing logic reads that as an unreachable unit, so the dialog appears. The problem is that a result cut short by cancellation and a genuine miss look the same to the code.

I'll capture the token in a local before awaiting. After the scan, I check that local token's `IsCancellationRequested` and return false early, before the MAC comparison and the dialog. Re-reading `_cancellationTokenSource` is not an option, because it may already be null or replaced by a fresh one. A test should cancel during the scan and assert that no dialog is shown. A normal completed scan that finds no match should still show it.